When a machine's sub-page (for example the stage info page) is open and I press Redisplay, the pages close and the tree is rebuilt. The menus and toolbar still show the closed page's state, though, so Change, Delete, Copy and Add act wrongly. After a redisplay they should look exactly as they do after clicking that machine.

The redisplay routine calls UnloadAllSubForms and then CreTreeView1. The rebuilt tree selects the node of the machine SelectMcnk names, but that selection never runs the handling a user's click would. B_Chg, B_Del, B_Copy and the toolbar buttons therefore keep whatever the last sub-page set. CurFormName probably still names the page that was just closed, so later actions such as Add behave as if that page were in front. The fix is to reset CurFormName to ITEM_NONE before the rebuild. Then, if TreeView_window has a SelectedNode, I call TreeView_window_NodeMouseClick with a synthetic left click on that node.

I reuse the click handler on purpose. Copying its menu logic into the redisplay code would let the two drift apart. The null check covers a tree left with no selection. The test clicks a machine and records the enabled states of the three buttons and toolbar buttons 3, 4 and 6. It then opens the stage info page, redisplays, and checks that the states match. Finally it runs Add and checks that a new machine row exists in TB_MACMT.